Several test classes each carry their own private copies of the same small helpers: restarting the app after reloading preferences, selecting a tree node and waiting for it to display, reading the status bar message, and finding a menu item by its tag, including in submenus. The copies drift apart and invite divergence. Tests should share one definition of each.

Today one test class has a private Status, a Select that takes a path, and an Item lookup written as a recursive LINQ query that only descends into ToolStripMenuItem. Another has Restart, Status and a Select that takes a FileNode and waits until NowFile equals that node. A third has a Find that walks any ToolStripDropDownItem. A fourth inlines the TypeInitializer reset, SetupPath and Start sequence. The Start and Pump helpers already live in the shared TestApp class, so that is where the common versions belong.

I'm moving Restart, Select(path), Status and Find into TestApp as public statics. For the menu lookup I'm keeping the loop-based Find rather than Item, because it also searches split-button and other dropdown items, not only menu items, and the loop is easier to read. Select matches on NowFile.FullPath, so the FileNode overload becomes a thin wrapper passing f.FullPath. Call sites that use Item switch to Find, and the inlined restart becomes Restart(dir). The existing tests pin this down as long as they still pass unchanged.